The method that builds the version-information table gives its service locals the names service1, service2 and service3. These names say nothing about what each one holds, so a reader has to look back at each GetService call to tell the macro, kernel-extension and resource-bundle services apart. I want descriptive names in their place so the method reads plainly, in line with the same renaming being done in the neighbouring kernel service files. Behaviour must not change.

Right now the method asks ServiceLocator for an IMacroService, an IKernelExtensionService and an IResourceBundleService in turn. Each one is null-checked and then used to fill the Lua table. The macro service provides EngineVersion, plus HALServiceVersion and HALVersion, which fall back to "Not Found". The extension service supplies "[Extension] " keys. The bundle service supplies keys of the form "[Type bundle] Name". The numbered names carry no meaning, and the same numbered pattern is being replaced in the authentication, promotion and return files, so this file should follow suit. I'll name each local after the interface it holds: macroService, extensionService and bundleService.

This is purely a rename. The null checks, the keys, the "Not Found" fallbacks and the unguarded kernel.NewTable call all stay exactly as they are. That means the existing comments stay accurate, including the note that the kernel is not null-checked. I'm deliberately not tightening anything else here, such as adding a kernel guard or reshaping the loops, so this stays easy to review. I have to update every use inside each block: the indexer reads, the foreach over Extensions, and the foreach over Bundles. A test can pin the behaviour by registering stub services and checking that the resulting table has the same keys and values as before, including "Not Found" when a HAL macro is null. It should also confirm that entries are skipped when a service is missing.